When a field is set to a value of the wrong type, the validation code builds its error Result from the bare number 28011 and an explicit Error severity. This is repeated across many CustomerService components and sometimes written as 28011L. The invalid-field-data error should be named once and used the same way everywhere, so its meaning is clear and it cannot drift.

In this file's setter, the else branches for the Int32-typed fields, one of them SERVNO, construct new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", …)). Other component files do the same thing, and some of them use 28011L. Nothing ties the number to its meaning, and each call site chooses its own severity. I want every one of them to use the named code ResultCode.COMPONENT_INVALID_FIELD_DATA through the Result constructor that takes a code plus a message. That way the severity comes from the code rather than being repeated by hand at each site.

I need to confirm that this constructor overload exists and really resolves the code to 28011 at Error severity. If it doesn't, callers that check the numeric code or the severity would see different behaviour. The localized message arguments (field name, type name, value) stay exactly as they are. A test should set a non-Int32 value on one of these fields and assert that the Result has code 28011, Error severity, and the same message text as before. The other components that make the same call need the same treatment.